The students-per-lecturer chart on the dashboard gives wrong counts when two lecturers share a first name. Each of them shows the registrations of both. A new lecturer with no classes shows the other lecturer's students. Each lecturer's bar should count only that lecturer's own registrations.

Right now the chart data is built from a list of lecturer first names. For each name I count ClassRegistrations where x.Class.Lecturer.FirstName equals that name. First names are not unique, so two lecturers called the same thing each get the combined total. A freshly added namesake with no classes gets the other lecturer's count instead of zero. The fix is to key the count on identity. I will load LecturerID together with FirstName in one query and keep xmonth as the FirstName projection, so the labels keep their order and stay one per lecturer. Then for each lecturer I count registrations whose Class.LecturerID matches. Comparing the foreign key avoids the join through Lecturer.

The extra trailing 0 after the counts stays as it is. A test should register a second lecturer under a name that already has students, then check that the bars with that label are the old counts plus a new zero. Sorted values are compared because label order among duplicates isn't guaranteed. LecturerTests.Register has to become internal. Its lookup by name must also stop assuming a single match, so it picks the highest id.